The buff code is cluttered with casts that do nothing. Every care-parameter array is sized with an explicit int conversion, and one weapon lookup casts through object before reaching its real type. I want these cleaned up across the buffs so the code reads plainly, with no change in behaviour.

In LifeDrainViaChainAttackBuff, both the local info array and the fallback param array in BuffCare are sized with (int)Global.CARE_PARAM_NUM. The chain-count lookup checks `equipment is RayWeaponOld` and then casts `(RayWeaponOld)(object)equipment` to read m_ChainedEnemyTotalNumber. The int conversion is pointless if CARE_PARAM_NUM is already an integral constant, which is probably the case. I'll confirm its declaration, because if it is a float or an enum the cast is needed and removing it breaks the build. The detour through object also hides the compile-time check that Equipment can convert to RayWeaponOld. A direct cast restores that check, and the `is` guard already covers the runtime case.

I could rewrite the lookup with `as` or a pattern match, but I'll keep the change minimal. The same array allocation appears in ChangeTargetBuff, ChainCureBuff, TeleportBuff, FakeGunBuff, DizzyBuff, PosFixBuff, KnockBackBuff, GodBuff, AttributeBuff and Buff itself, so those get the same treatment. Checks: everything compiles, care arrays keep the same length, and the chain-attack count is still returned.